The catch blocks in the printing service and the mobile API controllers call ToString on an exception's Message before logging it or putting it in a response. Message is already a string, so the call does nothing useful. It adds noise to dozens of near-identical handlers and makes readers wonder whether a conversion is needed. I want every one of these sites to use the message directly. Logged text and returned status messages must stay exactly as they are today, and the cleanup should be applied consistently wherever the pattern appears.

In this file almost every public printing routine ends with a catch block that calls global.writelog(ex.Message.ToString()). Most then return false. Two of them, around the query-and-print paths, return true after logging, and the comments there say so plainly. The MobileApi controllers follow the same pattern when they build a trnstatus: they set message = ex.Message.ToString() beside a status of "Error" or "false". The polling and connection code in the other SmartPrint file does the same when it logs "PinrtOrderBill: " or "PrintOrderBill: " followed by the message.

The need is readability, not a behaviour fault. Exception.Message is declared as string, so calling ToString on it returns the same instance. Across roughly twenty handlers in this file, plus the others, the extra call is clutter. It also invites copy-paste into new handlers, and a reader can reasonably stop to ask whether Message is some other type here. Dropping the call makes each handler say what it means.

I am keeping this to a strictly mechanical edit: remove the trailing ToString at each site and touch nothing else. The code tempts a larger refactor. Each catch block is identical apart from its return value, so a shared helper or one wrapper for "log and return false" would be natural. I am not doing that here. Several of these methods differ in whether they return true or false on failure, and folding them together would either hide those differences or force decisions about them. Those return-value questions, such as the handlers that report success after an error, still need a separate look. A bare token removal is trivially reviewable and keeps the behaviour identical.

On edge cases, the only observable difference would come from a Message that is null, which a derived exception could produce by overriding the property. Today that would throw NullReferenceException from inside the catch block itself. After the edit, writelog or the trnstatus message would receive null instead. In the concatenated log lines, string concatenation treats null as empty, so those calls are fine. For the bare writelog calls, whether a null argument is handled depends on writelog's implementation, which I should check. In practice the framework exceptions these paths raise (SQL, printing, IO) supply non-null messages, so this is probably theoretical. Still, the new behaviour is no worse than throwing from within a handler.

Beyond this file, I apply the same removal in the MobileApi controllers that populate trnstatus.message and in the SmartPrint connection and polling loop. That keeps the codebase consistent. I should also search the solution for any remaining Message.ToString() occurrences so the pattern is gone everywhere rather than just where I happened to look, and confirm that writelog's signature takes a string so overload resolution doesn't change.

For testing, the essential check is that the build succeeds with no new warnings. If there is coverage around the controllers, a test should pin down that a forced exception yields a trnstatus whose message equals the exception's Message exactly and whose status text is unchanged. A similar assertion on the logged text, through a stubbed writelog, would confirm that the prefixes such as "PrintOrderBill: " are still prepended and that nothing else in the output shifts.